When the stage's treasure chest appears, it opens by itself the moment its idle animation starts. The player never gets to tap it. The chest should instead sit in its idle animation until the player taps it, then open and fire its end callback. Tapping is what gives the reward moment its feel. The stage test should guard this.

In UI3DTreasureAct, the method that starts the idle plays the "idle" animation at speed 0.8 and then calls OnClick_OpenTreasure straight away. So the open sequence runs before the player can touch the chest. The fix is to drop that call and leave OnClick_OpenTreasure as the only path to opening, reached through the tap. That method still cancels the repeating "IdleEnd" invoke, sets m_State to Open and hides m_TreasureMask. Only the meaning of that cancel changes. It no longer guards against a double start; it stops the idle from playing over the opening. I'll reword the comment to say so. I'd rather not add a flag or a delay, since the click handler already holds the right transitions.

In StageTests, after UIFrame is up, I open UI3DTreasureAct with an EndCallBack that sets a local flag. I wait until "UI Root/UI3DTreasureAct/TreasureMask" exists, then run 200 frames of 0.05 and assert the callback has not fired. That is the regression this guards. Next I send OnClick to the mask and run until the flag flips. The finally block must also free UI3DTreasureAct so later tests start clean. I should still check that the mask's click is really wired to OnClick_OpenTreasure.